The code that reads the user's wall posts from the Facebook "/me/posts" response uses misleading names. The array of posts is called "books", and in the comments section the comment count is stored in a variable named for likes. Anyone reading or changing this parsing code has to work out that "books" really means posts and that the likes-named counter is counting comments. Please rename these so each name matches what it holds. This is a readability fix only: the posts, likes and comments that get parsed must stay exactly the same.

The method calls `m_facebookApi.Get("/me/posts")`, checks that `Dictionary["data"]` is an array, and walks it with an index. For each entry it copies the keys it finds into `m_wallPosts[index]`. Those keys are id, from, message, actions, privacy, type, application, created_time, updated_time, to, likes and comments. Each field is guarded by a `Keys.Contains` check, so a missing key leaves the default in place. The local holding the data array is named `fbApiBooks`, and every single field access goes through it. Nothing in this method has anything to do with books.

The likely cause is that this loop began as a copy of a routine that parses books, and the local name was never updated. The same slip shows up inside the comments block. There the length of `commentsArray` goes into `noOfLikesObj`. That name is then used to size `m_wallPosts[index].comments` and as the bound of the loop over comments. It reads as if the comments array is being sized by the number of likes, which is exactly the kind of thing a reviewer could waste time chasing or "fix" the wrong way.

I will rename `fbApiBooks` to `fbApiPosts`, and `noOfPosts` will take its length from that. In the comments block only, `noOfLikesObj` becomes `noOfCommentsObj`. The likes block keeps its own `noOfLikesObj`, because there the name is correct. The two declarations sit in sibling `if` scopes, so they never clashed, and the rename does not create a clash either. The repeated `fbApiPosts[index].Dictionary[...]` chains invite a different cleanup: pull the current post into a local, or move each sub-object into a helper. I am holding back on that. A pure rename is easy to verify by reading and carries no risk of changing which keys are checked or in what order. A structural refactor can come later as its own step.

Behaviour should be identical, so the edge cases are really about not breaking anything. Every use of the old array name inside the loop has to move over, including the ones inside the actions, to, likes and comments sub-blocks. A single leftover would fail to compile, which at least makes a miss obvious. The comments loop bound and the allocation size both need the new counter, so that the array and the loop stay tied to `commentsArray.Length`. The existing guards stay as they are. One example is the check that `noOfCommentsObj > 0` before allocating. Another is the `IsArray` checks on "actions" and on the "data" arrays under "to", "likes" and "comments".

Nothing else should need to change. Both names are locals inside this one method, so no other file or member can depend on them. I will still search the project for `fbApiBooks` to be sure the same copied name does not appear in a sibling method. If it does, that would be a separate fix.

For testing, what matters is that parsing output is unchanged. A useful check feeds a canned "/me/posts" payload through the method. The payload should have several posts. At least one should have both likes and comments, with different counts, so a mix-up between the two would show. At least one should be missing optional keys such as message, privacy or application. The test then asserts that `m_wallPosts` holds the expected ids, authors, messages, privacy values and application details. It should also confirm that `comments` has exactly as many entries as the comments data array, and that `likesCount` and `commentsCount` match the "count" fields.